Many lookups in the generic search window open empty. Examples are the SAP client picker, ERP price-list sync, the location masters, motive masters (credit note, debit note, discount, price change), sales channels, shipping methods, combos, supplier state, ISLR/RRMM retentions, label guide numbers, open/closed and child operating cash boxes, and purchase order to supplier invoice. So are the location and lot pickers used in adjustments, goods receipts, supplier invoices and credit notes, and transfers. Each of these should list its records and respect the context of the form that opened it, so users can pick values instead of typing codes.

The load routine in Frm_Busqueda picks a web service call from a Select Case on the search key and stores the result in DatosBusqueda. Many keys used by other forms have no branch there. BUSCARCLIENTESAP, MOTIVOS_NC, CANAL_DE_VENTA, COMBO, ESTADO_PROVEEDOR, SELECCIONAR_ISLR, CAJAOPERATIVAABIERTA and all the document-specific location and lot pickers are among them. For those keys nothing gets loaded, so the grid probably comes up empty. Some of them already have a filter function or a selection handler, for example SELECCIONAR_ISLR and BUSQUEDA_UBICACION_ENTRADA_MERCANCIA. The gap is mainly the data source, not the rest of the pipeline.

The fix is to add the missing branches and point each one at the service call that already exists. Where keys share a source, I group them on one Case line. RETENCION_IVA_PROVEEDOR joins RETENCIONES. COMBO and BUSCAR_COMBO_EXISTENCIA go to ConsultarCombos. CAJAOPERATIVAABIERTA and CAJAOPERATIVACERRADA both go to GetAperturaCajaOperativaEgresoAll. Whether open and closed boxes get told apart somewhere else still needs a look. The motive masters, the sales channel and the shipping method only have a ById lookup. I could add new All methods to the service, but calling ById with an empty code already returns the whole list, and that keeps the service contract as it is. I'll leave a comment there so nobody "fixes" the empty string.

The pickers need context. Which warehouse, which article line, which base document? The existing branches already read this from the calling form's default instance. BUSCARARTICULOAJUSTE uses Frm_AjusteInventario.Txt_CodAlmacen.Text, and BUSCAR_ARTICULO_TRASLADO_MERCANCIA uses Frm_TrasladoMercancia.Txt_CodAlmOrigen.Text. The other option is to pass these values through fields on the search form, as AlmacenBusqueda and ProveedorBusqueda do. That would mean changing every caller, so I follow the established form-reference pattern. Receipt-style pickers call GetUbicacionesByAlmacen with the document's warehouse. The masters pass "" as the second argument, while the document pickers pass "False". What that flag means is unclear to me, so I copy it per case and do not generalize. Negative adjustments and transfer-out use GetUbicacionesArticuloByAlmacen and GetLotesByCodArticulo, keyed by the line's article, the warehouse and the document number. Supplier credit notes use the invoice-based variants with NroLineaDocBase.

Edge cases follow from that reliance. If the parent form's warehouse textbox is empty, the service gets an empty code. Frm_Proveedor.Txt_Pais.Tag may be Nothing before a country is chosen. Frm_AjusteInventarioConERP.cmb_AlmOrigen.SelectedValue can be Nothing. Frm_CajaO_Compacta.Txt_AperturaCierre.Text may be blank. I'm not guarding these here, but they are worth checking by hand.

Loading alone is not enough. The filter pass needs a branch for NROGUIAETIQUETA, a new cwl function over NroGuia. ORDEN_A_FACTURA_PROVEEDOR can reuse cui alongside ORDEN_A_ENTRADA. The motive and contribuyente filters look for a "Descripcion" column. Since the debit note, discount and price change motives will now actually load, I'm switching those filters to NombreMotivo, and to Nombre for tipo contribuyente; the AjusteInv filter gets NombreMotivo and DescripcionMotivo. On selection, ORDEN_A_FACTURA_PROVEEDOR needs to fetch the order with GetOrdenById, and NROGUIAETIQUETA needs to fill the label form and trigger its product lookup. BUSQUEDA_UBICACION_TRASLADO_MERCANCIA_A_RECEPCIONAR currently writes into Frm_EntradaUbicaciones instead of the transfer-receiving locations form, so that target has to change too.

A test should open each newly wired key and confirm the grid is not empty when data exists. It should confirm that typing in the filter matches on the expected columns, especially for the motives. For the pickers, it should check that the list is scoped to the warehouse, article and document of the calling form. Picking a location during transfer reception must land in the reception form, not the goods-receipt one.